Some of the tests still reach into the framework's platform-layer internals, such as the command factory and the command type enums, instead of driving the player and reading its output. The tests should check behaviour only through player runs, so that changes to internals don't break them for no reason.

In this file, `ContactComfirmParsesItsPhoneInfos` builds a `UnityCommondFactory` itself and calls `GetCommandData(UnityCommondType.ContactComfirm, message)`. It casts the result to `ContactComfirmPlatformData` and counts `phoneInfos`. It has two cases: a type-2 message with two entries, and a bare `{"type":1}` that should give zero. Only this test needs the `MagicFramework.Common.Platform.Data` and `MagicFramework.Manager.PlatformLayer.Platform` imports. The test just above it already checks the contact flow the black-box way, through `PlayerRun.Run`, by asserting on the PhoneView and a single `commandType:Contact,` line. So I'll delete the factory test and both imports instead of rewriting it against internals.

The other suites get the same cleanup. Their private `Screens`/`Line` copies move to the shared `PlayerRun` helpers. The Android-only bridge test formats TypeIds as plain numbers instead of casting to `PlatformCommandType`, and the suite that had its own `Screens`/`Line` copies no longer uses its `UI` import. The parse of a message with no `phoneInfos` (the zero case) loses direct coverage. I still need to check whether any run-based test sends a contact message like that.